The English product pages and product class listing break in ways visitors notice. A product whose class has been deleted fails to render because its title cannot be built; it should still render, with a title of just the product name. Opening a class listing with a "pages" number past the last page, or a last page holding fewer classes than a full page, throws instead of showing what is there, or nothing. And the pagination setting should take its no-pagination path only when it is explicitly "0", not for blank or unreadable values.

The title for a product page is built as EnProShortName plus "_" plus the class name, reading EnClassName straight off bll.GetModel(model.EnProClassId). When the class is gone that call gives null and the page throws. I'll fetch the class once into a local and use the joined form only when it is non-null, otherwise just the short name. That keeps current titles identical for products whose class exists. I'd rather not leave a trailing underscore or add a placeholder word, since the title is visible.

The class listing takes GetRange(intShowCount * (intPages - 1), intShowCount) on the full list. GetRange throws when the start is beyond the count or when fewer than intShowCount items remain, so any partial last page fails, as does a page number taken from the URL that is too large. A page of 0 or less gives a negative start, which also throws. I'll keep the full list, clamp the start into 0..Count, and take at most the items remaining after it. Past-the-end pages then yield an empty range rather than an exception, and non-positive pages fall back to the first page. The row and column loop below works from dt, so it should cope with a short or empty list, though the division by the template's column count is a separate matter I'm not touching here.

For whetherPagination, TypeCon.StrToInt probably maps empty or non-numeric text to 0, so any unset value currently lands in the no-pagination branch. Comparing the string to "0" makes that branch opt-in. This needs a look at the templates that supply the flag, in case some rely on leaving it blank. Tests should pin a missing class giving the bare name, an exact-multiple last page, a partial last page, a page beyond the end, page 0, and the flag as "0", "1" and empty.